The shared flashing types this service depends on have been renamed. The product-type enum members for the OTS bundle and the three OTS stages (previously OtsMapBundle, StageOne, StageTwo and StageTwoPointFive) have new names. The compatibility service's switchable-maps lookup now takes a flag for whether to use the last flashed changeset, where it used to take a China flag. Until the service catches up, the app does not build. Stage descriptions and their switchable-map text should keep working as before for every product type, describing the product being offered.

The description service switches on the item's FlashAllowanceProductType. It sends Flasher, the OTS bundle, Ultimate, custom map and Stock to their builders, and the three OTS stages to the async stage builders. Anything else falls to the default, which returns an empty StageDescription. A nested ternary further down turns the product type into a StageType: Stage1, Stage2 or Stage2_5, and Stock otherwise. GetSwitchableMapsDescriptionAsync calls GetSwitchableMapsSlotDescriptionListAsync with the named argument isChinaRequested: false and joins the lines with '\n'. Those member names and that parameter name no longer exist in the shared code. The view models are moving to the same new names, such as OtsBundle, StageType.Custom, StageType.Activated and StageType.Stage2_5.

I am renaming in place rather than adding an alias or translation layer, so there stays a single vocabulary for product and stage types. The parameter needs more thought than a rename. It now chooses between the last flashed changeset and the requested product. The dashboard passes true with OtsBundle to show what was last flashed. The description screen describes a product that is being offered, so false, keyed on flashAllowanceItem.ProductType, is the value that keeps its current behaviour. I keep the named argument so a later reordering or retyping fails loudly instead of slipping through. I am also rewriting the doc comment, because "non-China slot list" would now be wrong.

The risk is a quiet miss. If any old member were mapped wrongly, the switch would drop to its default and return an empty description, and the ternary would fall back to Stock, with no compile error. Other switches and comparisons on these enums probably need a look too. Tests should check that each product type reaches its builder, that the three OTS stages map to Stage1, Stage2 and Stage2_5 with Stock as the fallback, and that the slot lookup gets false plus the item's product type and returns its lines joined by '\n'.